When an EDF file's channel table fails to parse, the importer reports an error code that has no name in EEG9ErrorCode, so the message shows only a bare number. That code should be a named value (EDF+'s parse error), so users see its name beside the number.

Today the header catch in the EDF importer sets a code that the test can only write as a cast of the raw number 838874625, because EEG9ErrorCode has no member for it. A message built from such a code shows the number with no name, and nothing says it is EDF+'s parse error. The record-duration case already yields FileReadMalformed, which is named. I want to add an EDPLUS_PARSE_ERROR member to the enum, probably carrying that same value so existing callers and logs stay consistent. The importer's catch should set that member rather than a number. Whatever formats the message probably needs a look, to be sure it prints the name beside the number.

The test should state the expected code by name instead of by cast. It should also check, for both broken-header cases, that the code the importer reports is defined in EEG9ErrorCode. That way an unnamed number surfacing again fails the test. The existing check that no target file is left behind stays as it is.